The arena test in DungeonTests waits for the result screen by matching one exact score value on a particular icon label. That makes it fragile whenever the score or the screen layout changes. It should instead detect the result screen by something stable and still check the win.

Right now the arena test challenges the first matched opponent, confirms the message box, and then uses EngineHost.RunUntil for up to 900 to wait until Screen() contains "Result/Score/Icon2D(Clone)/Label_TR_BOTTOMINSIDE: 1020". That string ties the wait to a specific numeric score and to the icon's label path. If the score calculation changes, or the result window lays out the score differently, the wait times out even though the fight ended correctly. After that it asserts that ArenaResultWindow shows "Show/Win/Label: 승리".

I'll wait on "Result/ScoreName: 점수" instead. That is the score caption, which should appear whenever the result is displayed, whatever the value. The win assertion stays, and I'll extend it to require that "RemainTime:" comes right after the win label. That pins down the window's structure: the win is shown and a remaining-time line follows it, with no particular time value assumed. The Exit click and the return to the field stay as they are.